The example scripts under examples/ carry sequence prefixes in their names, such as a2-register.txt, a6-comix.txt, c7-bomb.txt and e1-car.txt. These read like an ordering that no longer means anything, and they make the files hard to find by subject. The scripts are being renamed to plain descriptive names (register, levels, comix, bomb, car-walk, and so on). The tests that run them must point at the new names so the suite keeps exercising the same scenarios. Only the file references change. No assertion or behaviour changes.

Each test in MenuJobsTests drives the host through HostRun.Run with an "include examples/…" command naming one script. It then asserts on the combined output text. The scripts it names today are a2-register.txt, a3-levels.txt, a3-legacy-levels.txt, a4-game-menu.txt, a5-settings.txt, a6-comix.txt and a7-reminders.txt. Once those files take descriptive names, every include here points at a path that no longer exists. The tests would then fail, or quietly assert against output from a missing file. That depends on how the include command reports a bad path, which I'd still need to check.

The fix is to replace each reference with the new name. The prefix is dropped, and in a few places the stem changes so it stays unambiguous across the whole examples folder. a5-settings becomes settings-walk rather than plain settings. Over in CityTests, e1-car and e1-enter become car-walk and car-enter, and e4-ai becomes npc-ai. I'm probably doing this to avoid clashes with other files or to make the name say more. I'll take the names exactly as the renamed files use them, not guess a pattern, because one typo turns into a missing-file failure.

I could have added a lookup table or a helper that maps scenario names to files. That would add indirection for a one-time rename. Plain string literals in the tests stay the simplest option and match how HostRun.Run and HostRun.RunFile are already called.

There is one edge case in ComicShowsSlidesOnceWhileTimeIsFrozen. The comix script is included twice. The second run first sets the ComisShown pref and loads Level1, then includes the script. Both references need updating, or the second half of the test breaks while the first passes. I'm scanning every file for the old prefixes, not only the first call in each test. Includes inside the example scripts themselves may also chain to other prefixed files. Those need a look too, because a broken nested include would show up only as missing output.

Beyond this file, the same rename runs through the other test classes. QuestTests and StreetJobTests call HostRun.RunFile with bare names: c1-quests becomes quest-chain, c2-kill becomes kill, c4-taxi becomes taxi, and so on. EventQuestTests and CityTests need the same treatment. RunFile probably resolves names relative to the examples directory, so there the bare filename is all that changes. Any documentation or README that lists the scripts by their old names probably needs updating as well. So does any project file that copies examples/ to the output directory by explicit name rather than by wildcard.

None of the assertions change. That is the point: the existing expectations already pin down what each scenario must print. For example, "Language set to: Russian" for settings and "level3.Image.sprite = Lock" for levels. After the rename, the suite should pass with identical assertions. That shows the renamed files are found and their content is untouched. A quick search for the old prefixed names across the repository should then come back empty.